When the rail API fails while the user taps Later on the departures board, the board should keep showing its existing trains and stay fully in place on screen. At present the slide animation, which moves the board by the phone's width, can leave the departures list shifted off to the side after a failed refresh, so the user sees an empty or half-hidden board.

The failure test currently points the API at a missing status file, taps Later, and checks only that the times are unchanged and that "Updating..." is gone. It never checks where the list sits. Since the board slides by the window width, the test first gives the window a real frame of 412 by 915 via FrameChanged. Without that, a zero width would hide any offset. After the failed tap, the test asserts that departuresList has a TranslationX of 0. The code that runs the slide probably needs to restore the translation on the error path as well as on success, most likely by resetting it wherever the refresh ends rather than only after new data arrives. I still need to check that a following successful tap animates normally from zero.

In the train progress test, the current-stop line may now carry text before "(Current stop: …)", so matching a whole screen line exactly is too strict. I match any line that ends with "Current stop: {name})" instead. That keeps the check tied to one calling point and still lets Single fail if the match is zero or several stops.